Several register-count helpers across the hardware code store the computed value in a throwaway local and then return it. That adds noise without adding meaning. Tidy these methods so each one returns its expression directly. Behaviour and numeric results must stay exactly the same.

In this file, the frequency-count helper computes Math.Round(freqInHz / 54E9 * Math.Pow(2, 19)) and casts it to uint. It assigns the result to a local named count and then returns it. ComputeScanRate4Register does the same through a local named reg, dividing the scan rate by 2.3981e-7 and truncating with the cast. Neither local is used again, so each is only an extra line. The same pattern appears in other files, and I'm cleaning it up project-wide, so this file follows suit.

I'm returning the cast expressions directly, keeping the exact cast, rounding and constants. The 19-bit count stays unclamped, as the comment says, and LimitFreq still has to handle 54 GHz and above. Scan rate still truncates rather than rounds. Since nothing changes semantically, the test to rely on is the existing one: 13.5 GHz should still give 131072, and scan-rate register values should stay identical.